The drawdown chart has three problems. First, each time a drawdown image is exported, the well, tool and TVDSS/MD titles are added to the live chart and stay there, so repeated exports pile up duplicate titles on the on-screen chart. Second, copying the chart to the clipboard fails or yields no image. Third, the count of visible series in the default chart area is wrong, because it depends on whether the newly added series is enabled rather than on each series. All three should behave correctly so the display, exports and clipboard stay reliable.

In the image export routine the well name, tool and depth titles are added to `chart.Titles` on the live chart, and the comment there says outright that this method does not remove them. Each export therefore leaves three more titles on the displayed chart, and later exports inherit them. I don't want to build a copy of the chart just for rendering, since it is only needed for a moment. I'll keep the objects returned by `chart.Titles.Add` and remove exactly those three once `chart.SaveImage` has written to the stream. Removing them by reference, not by index or by clearing the collection, leaves any titles the user or other code placed on the chart untouched. One gap remains: if the axis scaling or `SaveImage` throws, the titles still leak. A try/finally would close that, and it is worth weighing. I'll also update the comment to describe the new behaviour.

The clipboard copy calls `SaveImage` into a MemoryStream and then passes the stream straight to `Image.FromStream`. The stream position is at the end at that point, so decoding reads nothing. Setting `ms.Position = 0` first is the fix, the same step the export path already takes before reading `ms`.

In the series loop, the visibility check reads `newSeries.Enabled` inside a `foreach` over `chart.Series`. As a result, every series in the default area is counted when the new one is enabled, and none when it is not. The condition should test `s.Enabled`.

Tests should check three things. After two exports, the chart's title count equals what it was before. Copying to the clipboard produces a readable image. With a mix of enabled and disabled series, `visibleCount` matches the number of enabled series in `_defaultChartArea`.